The shift (X) report lists only part of what happened in a shift. Payments by type, goods sold and the sale/return counters should each show one line per row that the SHIFT_REPORT_PAYMENTS, SHIFT_REPORT_GOODS and SHIFT_REPORT_COUNTERS procedures produce for the chosen period and the logged-in user. Today the report can show a single line, or nothing useful, when there should be several. Cashiers rely on this report to reconcile the till, so every payment type and every item has to appear.

Each of the three report methods builds a statement of the form EXECUTE PROCEDURE SHIFT_REPORT_x ('start', 'end', Program.Personal.id). It runs that through DataBaseConnectionSelect and turns the resulting rows into a list of ReportPaymentDetails, ReportSaleDetails or counters. The calling code clearly expects many rows. In Firebird, though, EXECUTE PROCEDURE returns at most one set of output values. A selectable procedure that emits rows with SUSPEND has to be read with SELECT * FROM proc(...). That explains why only one line, or an error, reaches the report. These procedures are probably selectable. I am not adding looping or aggregation on the client, and I am not rewriting the procedures, because the list-building code is already written for a row set.

So I switch only the statement form. The date strings, the personal id, the ErrorNo and null checks, and the column reads stay as they are. SELECT * returns the output parameters under the same names, including RETURN, which the counters code reads as a short. One edge case changes: a period with no activity should now give zero rows, not a single row of nulls. The comment already says the dates go in using the current culture's format, and that does not change here. Other EXECUTE PROCEDURE calls against selectable procedures still need a look. A test should seed several payment types, several goods and both sales and returns in one shift. It should then assert that every row comes back, that each value is right, and that returns are flagged correctly.